When the backdrop's Speed setting is zero (or close to it), the aurora blob and falling-segment animations compute their durations by dividing by Speed. That yields infinite or absurd timespans and can break the backdrop. Speed 0 should give a very slow animation instead of a failure.

Both the aurora blob animations and the falling-segment animations get their durations by dividing by cfg.Speed. The blob case is blob.Dur / cfg.Speed. The segment case is Rand(2.6, 5.8) / cfg.Speed. If Speed is 0, that gives infinity, and TimeSpan.FromSeconds probably throws on infinity. A very small Speed gives a huge timespan, and a negative Speed gives a negative duration. Any of these could come from a slider or a config value. The comment above says durations scale inversely with Speed, and I want to keep that for normal values.

At both division sites I divide by Math.Max(0.01, cfg.Speed). This also covers negative values. It is a guard at the point of use, so I don't have to trust the config validation, which still needs a look. At the floor, the durations become 100× the base values, which is long but finite. A test should check that Speed 0 and negative Speed build the animations without throwing, and that Speed 2 still halves the durations.